When the game starts, a saved resolution is ignored if it matches the current screen in width or in height. A player who saved 1024 wide at the screen's current height keeps the old size. The saved resolution should be applied whenever it differs from the screen at all.

At startup, LoadAndExit reads WarscapeResolutionWidth and WarscapeResolutionHeight from PlayerPrefs. It calls Screen.SetResolution(resX, resY, true) only when both values differ from Screen.width and Screen.height. So a saved size that keeps one dimension and changes the other is never applied, and the comment above the check describes that as intended. I think the right rule is that any difference is reason to switch. The fix is to change the && to ||, which skips the call only when the saved size equals the current screen exactly. I'll also update the comment to say so. The Debug.Log line and the outputLog entry stay as they are.

One edge case probably needs a look: if the prefs were never saved, GetInt returns 0 for both. With the stricter check those zeros already differed on both axes, so this case does not change.

A boot test should pin the case where the saved height equals Screen.height and the saved width is 1024. After boot, Screen.width must be 1024.